When a character caught in a splash (AOE) hit dies while carrying a death-blow buff, its death blow goes the wrong way. Instead of the fallen character firing at each member of the opposing side, the opposing side appears to fire at the fallen character. A splash target that has already been destroyed can also break the loop. Separately, copied battle actions (death blows, copied shots, the Swamp Lamp debuff) seem to play their firing sound twice. Death blows from splash kills should hit every opponent once, and each sound should play once.

In the splash loop of BattleAction, each entry in _aoeTargets is checked with aoe.gameObject != null. If the component has already been destroyed, reaching through it to gameObject is probably what fails, whereas comparing the component itself against null uses Unity's destroyed-object check. I'll test aoe directly. When a splash target falls with a death-blow item, the code loops over the opposite side and calls CopyWithNewItem(enemy, aoe, deathBlowItem), or (player, aoe, ...) for an enemy. CopyWithNewItem passes newTarget and newSource into SetData. From the symptom, the parameters are probably source first and target second, so the fallen character ends up as the target and each opponent as the source. The fix is to pass aoe first and the opponent second. I'm swapping the arguments at the call sites rather than reordering CopyWithNewItem's parameters, because other callers may rely on the current order. That still needs a look.

The three copy helpers each call PlaySound with the copy's _soundWhenFired after SetData. The new BattleAction's own Update probably plays the sound again when its played flag is still false. Setting _soundWhenFiredPlayed to true in all three helpers (the returning copy, the death-blow copy and the Swamp Lamp debuff) keeps the immediate play and stops the repeat. I'm not dropping the immediate PlaySound, because the Swamp Lamp action has a _delayTime, and its sound should not be held back by that.

A test should give a splash-hit enemy a "DeathBlow All Laser" buff and 1 HP, then fire a splash weapon at its neighbour. Over the following frames, it should collect every BattleAction and assert two things: the fallen enemy is the source of exactly one action per player, in player order, and no action targets it. The engine error log should also be empty.